The play-mode tests check that an enemy ship and a tower eventually disappear, and that an enemy cannonball can be tapped away, but they never check what the player earns. A regression in rewards would go unnoticed. The tests should destroy an enemy ship and a tower with the player's cannon, hit the gong so a second enemy ball appears and tap it, and confirm the player's score and gold after each.

Right now the enemy-ship test only advances 358 frames and checks that "EnemyShip" is still present, then gone one frame later. The tower test does the same with 172 frames after the tower switches to its dead object. The enemy-ball test moves on after one tap, with gold at 1, one splash and no enemy balls left. None of them fire the cannon at a target. I will fire mid-wait and use Play.Collide to send "CannonBall(Clone)" into "EnemyShip" and into "Tower". Then I assert Play.Player.score and gold: 50 and 10 for the ship, 100 and 5 for the tower. For the gong case, I fire, collide the ball with "Gong", wait 174 frames, and tap the new "EnemyBall(Clone)" at its screen position, expecting pc.score 15 and pc.gold 2.

The tricky part is keeping the existing despawn checks on the same frame. Splitting 358 into 149 and 203 leaves 6 fewer explicit frames, and the tower split of 144 and 22 also loses 6. That probably matches the frames that Fire and the collision use up, but I need to check this against the Play helpers rather than assume it. The gong tap must happen while the enemy ball is still on screen. Otherwise Play.Named returns null and the test fails for the wrong reason.